The settlement processor logs a permanent card-settlement failure by casting a private magic number, 4009, to the event type enum. That hides the meaning at the call site and can drift from the real enum value. The permanent-failure event should use the named event type directly. A misleadingly named timeout setting variable should also be tidied, with startup behavior left exactly as it is.

When a settle response is a permanent failure, MainProcessor currently calls _cardMgr.AddEvent with (DataModelDataContext.VMSEventType)SettlementFailedEventType, where that constant is a private int 4009. The enum probably already defines CC_SETTLE_PERMAFAIL for this case. If so, a hard-coded copy of the number adds nothing and can silently go stale if the enum is renumbered. I'd rather reference the enum member by name and drop the constant, instead of keeping the constant and only making it typed. I need to check that CC_SETTLE_PERMAFAIL really exists and matches what reporting expects. I also need to confirm nothing else uses SettlementFailedEventType before removing it. The message text "Perm Fail {0}" with SettleTransactionId stays the same, and so does the fall-through that records the transaction as not approved.

While I'm in the file, settleTimeoutStr holds a MachineSetting, not a string, so I'll rename it to settleTimeout. The timeout logic itself stays as it is. A null or blank value gives 90, and a non-numeric value still makes int.Parse throw at startup. A test should pin down that a permanent failure logs an event of type CC_SETTLE_PERMAFAIL with the expected message. It should also confirm the timeout still resolves to 90 when the setting is missing or blank.